Downloads don't honour suffix byte ranges. A request like "Range: bytes=-100" should return the last 100 bytes of the file with a matching Content-Range, e.g. "bytes 2900-2999/3000" for a 3000-byte file. Clients resuming or tail-reading files depend on this standard HTTP behaviour.

The range parser in WebHelper reads the two sides of the byte spec into v[0] and v[1] and sets TransferOffset to v[0]. It sets TransferLength to v[1] - v[0] + 1 only when v[1] > v[0]. A suffix form like "bytes=-3" has an empty first part, so it probably ends up treated as offset 0 with length 4, which is the start of the file, not the end. The download handler also needs to read the request's Range header (via ReadHttpHeaders) when the file has no customized range. Otherwise the header probably never reaches the parser on that path.

I'll branch on an empty second element of values. That is the branch my suffix comment describes. It computes the offset from FileSize only when the size and the requested length are both positive, and otherwise leaves the range unset. That means FileSize has to be set before the header is parsed, which the handler already does. The unit test gets a "bytes=-3" case on a 10-byte file that expects offset 7, length 3 and "bytes 7-9/10". The integration test asks for the last 100 of 3000 bytes and checks both the Content-Range and the returned bytes.